The attachment control in the Pellarex.EstroAF.WPF namespace crashes when it is hosted without a ribbon. Both setting up the ribbon tab and tearing the control down assume a ribbon is present, and fail when it is not. Separately, a failed service call while saving an attachment leaves the busy indicator spinning and swallows the error. The control should work without a ribbon, and save failures should clear the busy state and be reported.

The ribbon setup checks `mRibbonTab != null` but then calls `mRibbon.Items.Contains` directly, so a missing `mRibbon` throws a null reference there. The teardown path also unsubscribes `mRibbon_SelectionChanged` and removes `mRibbonTab` from `mRibbon.Items` with no null check. I'll add an `mRibbon != null` condition to the setup check, and wrap the two teardown calls in a null check. The rest of teardown, such as detaching the `docList` handlers, still has to run, so an early return there is wrong. I'm not adding checks to the code inside the setup block, because it only runs once that condition passes. `mRibbon_SelectionChanged` itself may also reach into `mRibbon`, but it can only fire if a ribbon exists.

In the save routine, the service call passes `null` as the error callback. Any failure never reaches the success path, so the busy indicator is never cleared. I'll pass an error handler that calls `UnsetBusyIndicator` and then forwards the exception to `mServiceExceptionHandler`, using `?.` in case no handler is set. One open question is whether `UnsetBusyIndicator` needs to run on the dispatcher; the error callback's thread still needs checking. Tests should cover three cases: the control loads and disposes cleanly with no ribbon, a failing save clears the busy indicator, and the handler receives that exception.